When a dimension line is loaded without its height, the height is restored from the height text. If that text carries a unit or suffix, such as "1.25 m", restoring it throws and aborts the rest of deserialization for the object. Any number inside the text should be read, and a text with no number should leave the height unchanged.

Today, when the properties text is non-empty, the code swaps commas for dots and hands the whole string to XmlConvert.ToDouble. That only accepts a bare number. A height text shown with its unit, like "1.25 m", makes it throw, and the throw stops the rest of deserialization for this object. The cause is parsing the whole string strictly when all I want is the number inside it. Wrapping the call in a try/catch would keep deserialization going, but it would still lose the height whenever a unit is present.

So I will use Util.ParseNumericString. It takes the first number in the text, accepts '.' or ',' as the decimal mark, and skips a sign, unit or suffix around the number. I assign Height only when the result differs from Util.NoNumber, so a text with no number leaves Height as it is. I need to confirm that ParseNumericString handles signs and commas the way I expect. The test should load a line without its height, set the text to "1.25 m", finish deserialization, and check that Height is 1.25.